Several load properties of a TrDZone can be set but never read back. SystemFactor, PctMaxVapRate and PctMinLiqRate are write-only, and isLoadPresent is read-only. The tray, the loadings hub and the zone's own checks need to read the values a caller stored, and callers need to mark a load as present or absent directly. Make these properties readable and writable. An unset percentage should read back as the same table default that PctMinVapRate already gives.

At present SystemFactor only stores dblSystemFactor, and PctMaxVapRate and PctMinLiqRate only store dblPctVpRtMax and dblPctLiqRtMin. Nothing outside the class can read any of them. The setter comment even notes that PctMaxVapRate has no getter and no default substitution, unlike PctMinVapRate. isLoadPresent exposes booIsLoadPresent with no way to set it. The zone's new load checks, such as isLoadOK, read dblSystemFactor and booIsLoadPresent through their fields. Other code probably needs the same values through the properties, and it probably needs to flag a load as present without going through some indirect path.

I am turning all four into full properties rather than adding separate getter or setter methods. That keeps the names callers already use. For the two percentage getters I copy the PctMinVapRate convention: a stored 0 counts as "not set" and returns Bootstrap.ConstantTable.ts(14), and any other value is returned as stored. That matches the existing pattern. One edge case: a caller cannot store a real zero, because it will read back as the default. I will note that in a comment. SystemFactor returns the raw field with no default, so zero still fails isLoadOK's positive check. The setters stay as simple assignments. Tests should cover three things: set-then-get round trips, a zero percentage reading as ts(14), and isLoadPresent toggling the outcome of isLoadOK. Callers that relied on the old write-only or read-only shape still compile unchanged.